The Temperature app test runs its test by reaching into the legacy test list by key. It checks its screen by setting the main module's current test and reading a control from a list. That is not how the program runs a test or opens its menu, so the test can pass while the real path is broken. It should run the test and open its screen the way the program does, and check the fail-on entry by test name.

Today the test builds a TemperatureTest `t` and saves it. Once reloaded, it checks `back.FailOnParams.Single.TestKey` against the electromigration test's `Key`. Then it calls `TestListLegacy(t.Key).RunTest()` and reads `t.colResults(0)`. For the screen, it assigns `CurTestNet = t` and asserts `TestControls(t.Key)` is a `ucTempCont`. All of that follows the in-memory object and its key, not the setup the program uses. The program runs a test through its shell in the setup's test list. So I fetch the shell with `TestObj(back.TestID, back.Setup)`, set `CurrentHead = 0` first, and call `RunTest` on the shell. I then cast `shell.TestPtr` to `TempApp.TemperatureTest` and take the results from that object, since it, not `t`, is the one that ran.

The fail-on check compares `TestID` with "Electromigration", because a name survives reload in a way a live key probably does not. The screen is checked by calling `OpenTestUI(ran)` and comparing the type name with "ucTempCont". The ESD and Electro app tests need the same rework. The assertions on data stay as they are: set points 25 and 45, the "Final Resist (Ohm)-AVG" column, and a non-null value in the second row.